The struct that carries column placement state is called ColumnExportResult, but nothing is exported. It holds the bars placed so far and the running follow-above bar index. The name misleads readers of RebarCreator and should describe what the struct actually holds. Behaviour must not change.

In this file, the column placement routine builds a result holding a list of placed ElementIds and a faBarIdx counter. The private struct definition describes that result as the bars placed so far and the follow-above index. Calling it an "export" result is unclear, because the routine places bars in the model and does not export anything. I'm renaming it ColumnPlacementResult so the name matches the comment and the placement work. I'm not moving or reshaping the struct. It stays a private nested struct passed by ref, and that matters because PlaceElementBar and PlaceElementBarRow mutate it in place.

Those two methods are in another part of the partial class RebarCreator. Their ref parameter types have to change with the rename or the build breaks. I'll search the whole project for any other use of the old name. No runtime behaviour changes, so there's nothing new to test. A clean compile plus the existing column placement tests, if there are any, should still pass. The same clean-up pass also gives clearer names to a few unclear locals and types elsewhere.